The test host's workshop lists only the "classic" drone, and that drone has one white skin. Tests of the workshop, and of the achievements and notifications tied to it, need a realistic catalogue. That means several drones, each with more than one colour variant, and only the classic one owned from the start.

Right now Workshop loops over a one-element array holding "classic". For that drone it builds a WorkshopProduct whose name and description terms come from "WorkshopPanel/" plus the name. It adds a single white SubProduct whose prefab is Skins.Drone("Skin" + name), marked purchased because the name is classic. With one owned item there is nothing to buy, switch between or count, so tests around skins and purchases have nothing to work on.

I'll extend the name list to scout, airborne, aqueduct, hydra, watchmaker, calibrator and re-shot, and give every product a second, red SubProduct from Skins.Drone("Skin" + name + "Red"). The red one gets no isPurchased, so it stays unowned even for classic. I still need to check that Skins.Drone accepts arbitrary names like "Skinre-shot" and "SkinclassicRed". The localisation terms for the new names probably need a look too. A test should pin the drone count, two subproducts per drone, and classic white as the only purchased item.